Across the metadata classes, the "unknown" or placeholder ID is hard-coded as the bare number 28. It appears both as the default for ID-type fields (creator, modified-by, parent links and so on) and in the foreign-key field lists passed for person references. Nothing in the code says what 28 means, and if the sentinel ever changes, every copy has to be hunted down by hand. The default and the foreign-key value should come from one named source of truth, and the behaviour should stay the same.

In this file the default list has a FieldInvariantMetadata entry for each of fldOneRMTag, fldOneRM, fldCreator, fldModifiedBy, fldExerciseId, fldLayoutId and fldLayoutFieldId, each built with the literal 28 as its default. The two RecordForeignKey entries for fldCreator and fldModifiedBy pass new int[] { 28 } to RecordForeignKeyField for the tblPerson link. Date fields already use FP.UnknownDate, so FP is the natural home for sentinels. I want to reference FP.UnknownId instead of repeating the literal. Its value has to be 28 so stored data and comparisons don't shift. This file already uses FP.UnknownDate, so it probably needs no new using. Other metadata files may need `using DalneTor.Core;` added, as one of them does.

I'm not introducing a per-file constant, and I'm not keeping 28 with a comment. Either would leave the sentinel duplicated across many classes. One shared constant next to UnknownDate keeps the "unknown" values together. I only replace the literal where it means "unknown ID". Other numeric defaults keep their own values, such as 0 for fldId or fldRoleMembership, -1 for colours, 2.5 for rounding and 0.0 for fldDefaultValue, because they mean different things. Field order stays as it is, since foreign keys index into it by position (3 for fldCreator, 4 for fldModifiedBy).

The same replacement has to happen in every metadata class that uses 28 as an ID default or in a fldPerson foreign-key list. That includes named arrays such as fieldss3 and fldPersonNonCascading. A test should check that FP.UnknownId equals 28. It should also check, for a sample of records, that the default ID fields and the person foreign-key value lists come out equal to FP.UnknownId, so that behaviour is pinned down as unchanged.